The client Model layer still carries the protected helper WriteShitaMitsumoriAsync, a wrapper for writing the preliminary estimate (下見積書) data. It appears to be dead code. It should go, so that the estimate-write path stays small and easy to follow.

The helper WriteShitaMitsumoriAsync builds its parameter with createKamokuShitaMitsumoriWritePrm. When that returns null it treats "nothing to write" as success and returns true. Otherwise it awaits writeShitaMitsumoriAsync and returns that result. It adds nothing beyond the null check, and it seems to have no callers. This belongs to a wider cleanup that removes other async helpers and unused usings, including a private writeShitaMitsumoriAsync in a related class. So I want to drop the wrapper rather than keep it or fold its null-to-true rule into the callers.

Before I delete it, I need to search the whole solution for every reference to WriteShitaMitsumoriAsync. That includes subclasses, because the method is protected. If any caller relies on the null-means-success behaviour, I must move that check to the call site. updateKamokuShukeiInfo stays as it is.

Testing is mainly a clean build with no broken references. I should also check that writing the estimate through the remaining path still succeeds, both when there is data to write and when there is none.